Updating an e-mail signature deletes the existing record and saves that delete on its own before the replacement is added. If anything fails after the delete, the signature under that id is lost. Make an update all-or-nothing, so a failed update leaves the previous signature in place instead of leaving no record at all.

Right now, when an EMailSignature with the incoming EMailSignatureItemId exists, the code removes it and calls SaveChanges straight away. Then it builds and adds the new record and calls SaveChanges a second time. Each save is its own unit of work. If the second save throws, or any step between the two fails, the delete is already committed and the id has no record. The existing comment even admits this. I could try to fold both steps into one SaveChanges. But the code deliberately saves the delete first, probably so the re-insert under the same key doesn't clash in the change tracker, so I'd rather keep the two saves.

My plan is to open a transaction with dbContext.Database.BeginTransaction() right after the context is created, in its own using block. I call transaction.Commit() only after the final SaveChanges returns. If an exception escapes first, disposing the transaction rolls back the earlier delete. The insert-only path, where nothing exists yet, runs inside the same transaction without harm. I'll update the comment to match. Clients are still notified only after the using blocks exit. A test should make the second save fail and then check that the original signature is still stored.